When a machine stops, the tablets get a non-recorded-stop marker file in the machine's exchange folder. When production on that machine starts again, the marker should go away. Otherwise the tablets keep showing the machine as stopped after it is running again.

The existing box test goes quiet long enough for `Boitier.Receive` to time out on a `SocketException`. At that point the stop is registered, and an `ArretNR.Txt` marker is probably written under `EchTab/Machines/M01` in the installation folder. I don't see anything that clears that marker once M01 resumes. So the tablets' view depends on a file that only ever gets created. The natural moment to clear it is when the stop is closed and a production line starts. In the test that happens when a `CptPceConf` count arrives and the pointage file gains the closing `ARRET` line followed by a `DPROD` line. I'd rather delete the file right there than have the tablets compare timestamps or have a separate cleanup pass, because the server is the one that knows the stop ended. Deletion should tolerate the file already being absent, and it must not disturb the pointage writes.

The test should extend the stop scenario in three steps. First, assert the marker exists after the timeout. Then send `M01#CptPceConf#60#50|130` and wait for the four expected pointage lines, ending with `DPROD|1|125|130|5|0|0|AjEnr|1`. Finally, assert the marker is gone. This pins down both that the marker persists through the stop and that it disappears once production resumes.